When a TIA-606-B entry is added from the view model's current entry, the added entry should keep the range the user entered, meaning its "from" and "to" values. Without this coverage, a regression that drops or mixes up the range when copying the entry into the list could go unnoticed.

The view model exposes a CurrentTia606B that the user fills in, plus an AddTia command that puts an entry into the Tia606Bs collection. The existing tests in this class check label generation, for example that labels are produced in order and grouped with indexes 0, 1 and 2. Nothing checks that AddTia carries the range fields across. I haven't checked how AddTia builds the new entry. It might copy the current object, reuse it, or reset fields after adding, so I'd rather pin the observable result than rely on any one approach.

The test sets RangeFrom to "1" and RangeTo to "3" on a fresh TIAViewModel, calls AddTia, and asserts that the first entry in Tia606Bs has exactly those values. Comparing both values together as a pair also catches a swap of the two fields. It assumes the collection starts empty, so the new entry sits at index 0. That probably holds for a new view model, but it's worth confirming. No production code changes are needed unless this test fails.